The terminal's settings model has no home for many settings the back office already sends. Examples are receipt footer text, text messaging, the discount and voucher receipt options, the CardConnect and First American terminal integration switches, debit PIN entry, day-end closing time and window, the customer-field requirements, and the online cancellation window. The model should carry all of these. There also needs to be one general way to apply a named setting and its value onto the model. It should report whether the setting was taken, so that unknown or badly formed values are not silently lost.

Today AppSettingsInfo is a plain bag of properties: CourseId, CourseTimeZone, TeeBookingTermsandConditions, TimeZone, UserId and a handful more. There is no logic on it. Each new setting the server sends needs its own property, plus some code elsewhere to copy the value across. The payment integration work and the expanded login view model will read a fair number of settings. Among them are the terminal-specific CardConnect flag, AllowDebitPinEntry, DayEndClosingTime and ShowCashCollectedWhileClosing. None of these exist on the model yet.

I'll add the missing properties. I'll type them as the back office seems to mean them: booleans where the setting is clearly a switch, a nullable decimal for DefaultReservationsMinimumOnlineDuePercentage, and strings elsewhere. Some settings that look like switches stay strings, such as EnableOnDemand and the Is* customer-field flags. That is because their callers probably compare text, and changing the type would break them; I still need to check those call sites. A hand-written switch over setting names would grow with every property. Instead I'll add an Update(Setting) method that finds the property by the setting's Name using reflection. It converts Value to the property type with Convert.ChangeType under the invariant culture, then sets it. New properties then work with no extra mapping code.

Edge cases decide the shape of the method. A null setting, a null Name, a name with no matching property, and a read-only property all return false. For Nullable<T> I convert to the underlying type, so a decimal? accepts a number. A null Value sets the property to null. For a bool or int property that null becomes the default value, which I accept. Conversion failures, such as "yes" going into a bool or bad number text going into a decimal, are caught, and the method returns false instead of throwing. This matters because one malformed server setting must not stop the terminal from loading the rest. Property name matching is case-sensitive, so a server name that differs only in case will not match; callers should watch for false results.

Whatever loads settings, probably the login flow that keeps a settings list, should call Update for each entry and log the names that return false. Tests should pin down these cases: a string property is set; "True" sets a bool; a numeric string sets the nullable decimal; a null value clears it; an unknown name returns false; a null setting returns false; an unparseable value for a bool returns false and leaves the property unchanged.